When an older project that has a physical sky without a time zone is upgraded, the migration guesses the wrong zone. The sky stores latitude and longitude in radians, but the guess treats them as degrees, so a sky placed in Tokyo ends up with a zone near the equator and the prime meridian. Upgraded projects should get the zone that actually matches the sky's location.

The migration step reads the Latitude, Longitude and Time children of the sky node. It passes the raw doubles into a LatitudeLongitude and hands that to TimeZoneHelpers.GuessTimeZoneId. The stored values are radians, so Tokyo's roughly 0.62 and 2.44 are read as about 0.62 and 2.44 degrees, which points to the Gulf of Guinea. I am converting at the call site with RadiansToDegrees from the maths namespace. I could change LatitudeLongitude or the helper to accept radians, but they probably take degrees everywhere else, and the unit mismatch only happens in this migration. I am also updating the comment to say the values are radians.

The current test uses 0/0 and only checks that some zone id is written, so it cannot catch this. It should use Tokyo in radians and check that the resolved zone is UTC+9 on the given date. It should also run under a comma-decimal culture such as de-DE, because the sibling value-replacement step formats doubles and now has to use the invariant culture.